The cabinet loop in scenePanel_common reads a "GuiZiOpen" saved value for every cabinet and sets a flag from it, but nothing ever uses that flag. This adds an extra data lookup per cabinet each time the scene refreshes and clutters the loop. The loop should read only the data it actually uses.

Inside the loop over cabinets, the code builds two keys from GameManager.cur_level, Cur_scene and the index i. It reads "_OverGuiZi" into haveOver_1 and "_GuiZiOpen" into haveOver_2, then turns each into a bool. From the local scope of the loop, haveOverValue2 is only assigned and probably never read afterward. The per-cabinet branches, including the special case for i being 7, 8 or 9, appear to rely only on haveOverValue. So the second GetDataByKey call is dead work. I'll still confirm nothing later in the loop body reads haveOverValue2 before I delete it.

The simplest fix is to drop key2, haveOver_2 and haveOverValue2 entirely and leave the haveOver_1 path exactly as it is. I'm deliberately not touching the "_GuiZiOpen" data itself, since other code may still write or read it. Nothing else needs to change. A test only needs to check that each cabinet's finished state still follows the "_OverGuiZi" value for every index, including 7, 8 and 9.